The TCP client corrupts text when a multi-byte character is split across two network reads: each chunk is decoded on its own, so the message arrives with garbage where that character was. Also, after Close the same client object cannot connect again. Messages should always decode intact, and a closed client should be able to reconnect.

Today the receive loop in GetMessage reads into a 1024-byte buffer and decodes each read separately with Encoding.Default.GetString. When a character's bytes straddle two reads, neither piece decodes properly and the character is lost. I'll keep one stateful Decoder from Encoding.Default for the whole loop, plus a char buffer sized with GetMaxCharCount for the byte buffer. A decoder holds the trailing partial bytes and finishes the character on the next read. Calling GetString on accumulated bytes would need manual framing, which the decoder already handles. The listener's per-client receive loop has the same flaw and needs the same fix.

In Close, stream may be null if no connection was ever made, so I'll guard it. A closed TcpClient cannot connect again, so I'll set tcpClient to null, which probably makes CheckTCPClient create a fresh one; I still need to confirm that. Tests should send 1023 ASCII bytes plus "中" both ways and check the whole string arrives. They should also check that a client connects and exchanges messages again after Close.